In drift mode, the results table fills every row's points, best chain and medal columns from the same drift data. So other players' rows show numbers and medals that are really the local player's. Only the local player's row should show drift values. Other rows should show a placeholder.

When drift is non-null, the row-building code formats drift.Total as points and drift.BestChain as the chain. It also computes the medal through DriftScore.Medal and PrototypeArena.MedalName with tally.Route.Length. Then it reuses the time column for points, a for the chain and b for the medal. Nothing checks whose row is being built, yet drift holds only the local player's score. Every opponent row therefore repeats our totals and medal, which is misleading. The loop already has a `mine` flag for the player's own row, so I gate all three values on it and use "-" for everyone else.

I could skip drift formatting for other rows in some other way, but keeping the column reuse intact and only swapping in placeholders keeps the layout steady. A test should build a drift-mode table with several rows and check that only the row where mine is true shows the formatted points, chain and medal, and that the other rows show "-" in all three columns.